The lane-choice evaluation in the other-player AI is tuned through hard-coded numbers: the 0.18 lane-change time appears in many formulas, and the weights for nearby turbos, coins and shields are typed inline. Matching named tuning constants already sit alongside these formulas but are ignored, and the constant for the super-state turbo weight has a misleading name. Changing a value today means hunting down every copy, and the copies can drift apart. The evaluation should read all of these values from the shared AI tuning constants, with behaviour unchanged, so the AI can be retuned in one place.

The AI scores each lane by walking nearby cars and bonus items. For cars, it computes a lane-change distance as 0.18 times a lane factor times current speed, and it uses 0.18 again in the near-car distance check and in the closeness coefficient. For items, it uses 0.18 times targetSpeed in the reachability test and in the coefficient, and the single-item helper near the end repeats the same two formulas. The item weights are literals: 6 or 2 for an own-lane turbo depending on whether OnTheRunGameplay.Instance.TurboCounter is 2, 2 for other turbos, 2 or 0.1 for coins, and 2 or 0.5 for shields.

The constants block at the top of the class already defines NORMAL_NEAR_TURBO_WEIGHT, NORMAL_NEAR_COIN_WEIGHT and NORMAL_NEAR_SHIELD_WEIGHT at 2, PROPS_COIN_VALUATION at 0.1 and PROPS_SHIELD_VALUATION at 0.5, which are exactly the literals in use. So the problem is duplication: the named values exist and the code never reads them, and the lane-change time is copied into seven places. The super-state weight is named NORMAL_NEAR_TURBO_MAX_COMPANY, which does not describe a weight, so I will rename it to NORMAL_NEAR_TURBO_MAX_WEIGHT to fit its neighbours before the code starts using it.

I will route every 0.18 through BaseAI.changeLaneTime and every item weight through the matching BaseAI constant. I prefer that to adding a fresh local constant for the lane-change time, because the AI's tuning values are meant to live in one shared place and a second copy would just bring the drift back. Two values I still need to check: changeLaneTime should equal 0.18 and be a float, so the results do not shift, and PROPS_TURBO_VALUATION, which will replace the literal 2 for turbos outside the own lane, should be 2. If either one differs, this stops being a pure refactor and I want to know that before going ahead.

Some parts stay as they are. The lane-factor literals in the reachability test (0.3, 0.5, 1) and the 6-unit and 0.3-per-lane margins in the car logic are not named anywhere, so I will leave them. The comments that use 0.18 in worked examples will still be accurate if the constant holds that value. Division by distanceTemp is not guarded now and will not be after this, and the mixed double and float arithmetic in the reachability test is also unchanged.

Because of the rename, I need to search the project for any other use of the old constant name, since anything still pointing at it will stop compiling. I also need to confirm that the constants block at the top is the BaseAI type that these expressions resolve to, and not a separate class that only looks the same.

A test should hold the outputs constant. With speed 50 and an item 9 ahead, the coefficient should still come to about 1.0. An own-lane turbo should still score three times higher when TurboCounter is 2. Coins and shields in other lanes should still get 0.1 and 0.5. Across a set of fixed car and item layouts, the single-item helper and the full lane evaluation should give the same valuations as they do today.